On the document form, several controls do nothing when they are clicked. The navigation bar links for generating the Excel template and for bulk import from Excel are dead. So are the toolbar button that refreshes the custom-attribute view and the two menu items that switch between the normal view and the custom attribute view. Users cannot generate a template, run a bulk import, or change how the grid is shown. Each control should carry out its action when clicked.

The designer's InitializeComponent already wires a long list of click handlers. That list includes navBarItemGenOptions, navBarItemNumbOptions, tbnClose, tsiChooseColumns and tsiSaveView. navBarItemGenTemplt, navBarItemBulkImprt, tbnUpdateCustom, tsiNormalView and tsiCustomAttributeView are not subscribed to anything, so clicking them has no effect. The fix is to write the handlers in the form's code files and subscribe them in the designer block, next to the existing ones, keeping the list in alphabetical order. The navigation links call GenerateExcelTemplateDocuments and ImportFromExcelDocuments and show any error with MessageBox. The update button calls ViewCreation and then UpdateViewToolStrip. The two menu items call the update handler only when iUpdateCustomMode shows the other view is active, so choosing the view that is already on does not rebuild the grid. I could put the logic inline in the menu handlers, but going through tbnUpdateCustom_Click keeps one path for the view switch.

Related work goes with this. Bulk import now calls the form's own BulkImportDocuments rather than creating a frmBulkDocumentUpdate. The sheet-size copy reads SHEETSIZE_ID when that column exists and holds a value. File rows come from a shared AddFileRow helper. A test should check that each of the five controls triggers its action. It should also check that clicking the menu item for the current view leaves the grid alone, and that an import which fails with a message shows that message.